The codebase has misspelled identifiers, among them ObjData's LacalScale field, MoveToPiont, Higt, InLastPareanrtsList and letf. They make the code harder to read and search. Rename them to correct spellings throughout so every caller still compiles and behaves exactly as before.

ObjData holds a saved transform state: parent, position, eulerAngles, a scale field spelled LacalScale, and a sleep flag. Its constructor takes a parameter with the same misspelling and copies it into the field. ScrollItem reads _date.LacalScale to restore transform.localScale. Nothing about behavior is wrong. The problem is the name, which people mistype when searching or writing new code. I'm renaming both the field and the constructor parameter to LocalScale, so this.LocalScale = LocalScale stays the usual shadowing pattern. Callers that pass the argument by position need no change.

This is one part of a wider spelling sweep. MoveToPiont becomes MoveToPoint and its test call follows. Higt becomes Height in OrderContrl and in Contaniner_Head. Smaller local renames happen in DragMoveCam and WarehouseEvents. A compiler-driven rename is enough here, because every reference has to follow. I still need to check for any serialized or reflection-based use of the old field name, since a rename would break data keyed on it. Existing tests only need to keep passing.